In PrintForm06's image printing routine, the two point arrays built for the upper and lower pictures, rcdLoxs1 and rcdLoxs2, are still declared and filled but no longer feed any drawing call. Images are now drawn into rectangles because libgdiplus does not scale a picture drawn on three points in millimetres. The leftover arrays mislead anyone reading the routine. Remove the dead state so the code reflects how the images are actually placed, with printed output unchanged.

The routine builds the corner points Lox1, Lox2 and LoxLD for the upper picture, then packs them into rcdLoxs1. It does the same for the lower picture with Lox3, Lox4, LoxLD2 and rcdLoxs2. The comments already say the image is drawn into the rectangle those points span, because libgdiplus mishandles the three-point overload in millimetres. So the arrays look like they feed DrawImage, but they are probably unused. I'll confirm that nothing in the Picture1 and Picture2 branches still reads either array before I delete them. The individual points stay, since they define the rectangles. I'll also reword the first comment so it names Lox1, Lox2 and LoxLD directly, now that there is no array to describe.

I prefer deleting the arrays to keeping them "for reference". Dead arrays tagged "No113" invite someone to switch back to the three-point overload, which is the path known to break. Behaviour does not change. The On Error GoTo ErrorHandler flow and the empty-path checks on Layer23.Picture1 and Picture2 are untouched. The only risk is a remaining reference to rcdLoxs1 or rcdLoxs2 in the part of the routine I am not editing, which a compile will catch. A test only needs to confirm that both images still print into 103-high boxes that are xmax wide, and that an empty path still leaves its area blank.